The constants RESULT_STRING_E_DRAW and RESULT_STRING_E_TUMI are misleading. They are named like result-message IDs, but they are really used as a board square for the starting cursor and as a game-window ID. Readers misread the code. The cursor start and window switching should each state what they mean, with no change in behaviour.

SetStartCursorPos looks up the starting cursor objects with KomaBoard.getObject. One side uses RESULT_STRING_E_DRAW, which is 0x15, and the other uses the literal 149. On a rotated board the two objects swap sides. The constant's name suggests a draw-result string. Its only comment says it is square 0x15, so the name hides what it is. Its sibling RESULT_STRING_E_TUMI (19) has the same problem: elsewhere it is passed to ShogiWndMgr.SwitchWindow as the game-window ID.

I am removing both constants. For the cursor I am writing 0x15 directly, next to the existing 149 literal. Inventing a new square constant for one file would still leave 149 bare. In the window-switch calls, RESULT_STRING_E_TUMI becomes ShogiWndMgr.APP_WND_ID.APP_WND_GAME cast to int. This is only correct if that enum member really equals 19, and I still need to check that. I also need to search for any other uses before deleting the constants, or the build breaks. A test should pin down that the starting cursor objects are the same as before, on both normal and rotated boards, and that those calls still switch to the game window.